In the difficulty formation classes, the local values that set the range of numbers shown on blocks are called `borderNegative` and `borderPositive`. The names are misleading. `borderNegative` is 1, which is not negative, and neither name says it is a block value. Next to them sit `wallLifesMin`/`wallLifesMax` and `numberMin`/`numberMax`, which follow a clear min/max pattern. I want the block-value range named the same way in every difficulty level, so the ranges are easy to read and compare. Gameplay must stay exactly as it is.

In `FormationDifficulty1`, both `FormPreparedWithoutLine` and `FormPreparedWithLine` start by declaring a set of locals: `borderNegative = 1`, `borderPositive = 20`, `wallLifesMin = 1`, `wallLifesMax = 3`, `numberMin = 1`, plus a matching `numberMax`. A switch on a random value then picks one prepared layout. The two border values go as a pair of arguments to every layout call, first in each call except `FormBlockLineWithTwoWallsAndBlock`, where they follow the variant argument. In the "without line" method these are calls like `randomFormation5x5.FormLeftTrapBlockWall`, `Form4BlocksWith3Walls` and the `FormBoostBlock...` family. In the "with line" method they are `randomFormation.FormLineWithCheckpoint` and the `FormBlockLine...` methods. Most branches then call `randomFormation.FormRandomNumbers` with the number and wall-life ranges.

The problem is only in the names. "Border negative/positive" reads like a signed range around zero, but the lower value is 1. Nothing in the name says these numbers bound the values placed on blocks. The other pairs in the same block are already written as Min/Max. A reader tuning difficulty has to look into the callee to learn what the first two arguments mean. Naming the pair as the minimum and maximum block value fixes that and matches the other pairs.

I keep this to a rename of the locals and leave their scope alone. I could pull the values into class-level constants or a shared settings object, since both methods in this class declare the same 1 and 20. But each difficulty class uses its own upper bound: 20 here, 50 in `FormationDifficulty2`, 99 in `FormationDifficulty3`. Also, the wall-life ranges differ per level too. Moving them would be a structural change beyond the naming issue, so per-method locals stay. I also leave the parameter names of the `RandomFormation5x5` and random-formation methods alone. They still need a look, and if they use the same misleading names they would be worth a follow-up. Renaming the caller's locals does not depend on that.

There is no behavioural edge case as long as the values are copied exactly. The lower bound stays 1 and the upper bound stays 20 in both methods of this class. The switch branches, the variant arguments 0, 1 and 2 passed to `FormBlockLineWithTwoWallsAndBlock`, and the comment explaining them all stay as they are. The stray double semicolon after `FormTwoBlocksSmallWallRight` in case 3 is harmless. I leave it, so this change is purely a rename and nothing else moves.

For the names to be consistent, the same rename has to happen in `FormationDifficulty2` and `FormationDifficulty3`. Their `FormPreparedWithoutLine` methods declare the same pair with bounds 1–50 and 1–99 and pass it the same way. Any "with line" counterparts there should get the same treatment. Every use inside each method must change with its declaration, or the build breaks. A project-wide search for `borderNegative` and `borderPositive` afterwards confirms nothing is left behind.

A test here would pin down that nothing changes in behaviour. Compiling is the main check, since a missed reference fails at build time. Beyond that, a check with a fixed random seed that captures the layout chosen and the block values produced for each difficulty would show the ranges are still 1–20, 1–50 and 1–99, and that every switch branch passes the same bounds as before.